The backing field for the battery level percentage is misspelled as `_akkumultaorSzintSzazalek`, with the letters transposed. The public property `AkkumulatorSzintSzazalek` is spelled correctly. The mismatch makes the code harder to search and read. The field should be spelled to match its property in every class of the Kullancs device namespace that carries it. Public behaviour must stay unchanged.

In this class the `Calculated` region declares a batch of byte fields, and one of them is `_akkumultaorSzintSzazalek`. The `AkkumulatorSzintSzazalek` property reads it, compares it, writes it and raises `OnPropertyChanged("AkkumulatorSzintSzazalek")`. The public name and the notification string are already correct, so the typo lives only in the private field. Anyone grepping for "akkumulator" misses the field, and the mismatch looks like a different member. Another class in the same namespace has the same misspelled field behind an identically named property, so I rename it there too and keep both consistent.

Because the field is private, bindings, serialization by property name and callers are unaffected. The property name and the notification string stay untouched. I still need to check whether anything reaches the field by name through reflection or serialization of fields. Nothing like that should exist, but a search for the old spelling will confirm no stragglers remain. A test only needs to confirm that setting `AkkumulatorSzintSzazalek` to a new value raises the change notification and round-trips the value. Setting the same value again should raise nothing.